Particle generators are started by bare numeric IDs: 30, 33, 34, 35 and 36 for the arena backgrounds, 39 for the new-highscore effect, and 31 on the title screen. Nobody can tell from reading the code which effect a call starts. Renumbering or adding generators means hunting down every literal by hand, which is easy to get wrong. The wanted outcome is that each call site names the effect it starts: the arena décor for each background, the new-highscore comment, and the title décor. Behaviour stays exactly as it is today.

Today the game screen starts its background particles in two places. During level setup, a switch on m_niveau covers story levels 1–5 and arcade levels 11–13. The arcade branch switches again on m_BgArcadeCurrent. Later, when the arcade scenery changes, the same arcade mapping is repeated. In every case the generator is chosen by a raw integer passed to CLASS_PARTICULE.Ark_PartStartGenerator: 30, 33, 34, 35 or 36. When m_highScore is above zero, the highscore path starts generator 39. The title screen starts generator 31 at (640, -30). Nothing at these call sites says what those numbers are. Only the comments such as "Particules de fond" hint at it.

The problem is readability and fragility. The same five literals appear three times in this file, once for story levels and twice for arcade backgrounds, and they are not even contiguous: 31 belongs to the title screen in between. If someone reorders the generator definitions, every literal silently points at the wrong effect and nothing flags it. I want each ID to carry a name at the call site.

I'll introduce an enum, PU_GENERATOR, with members for the cases I touch: DECO_ARENE1 through DECO_ARENE5, COMMENT_NEW_HIGHSCORE, and DECO_TITRE. Each member's value must equal the literal it replaces: 30, 33, 34, 35, 36, 39 and 31 respectively. Ark_PartStartGenerator takes an int, so each call casts with (int). I considered changing the function's parameter type to the enum. That would ripple into the particle library and into every other caller. Named integer constants would also work, but an enum groups the IDs in one place and makes gaps such as 32, 37 and 38 visible. Those gaps probably belong to other generators, and I should check them and name them too. I'm keeping the cast for now, so this stays a pure renaming.

One thing I'm deliberately not doing is collapsing the duplicated arcade switch into a helper or lookup table, even though the repetition invites it. That's a separate refactor. It would also mix behavioural risk, such as the coordinates per background and the m_genDeco versus gen distinction, into what should be a mechanical change. The coordinates stay exactly as they are: 640/750, 640/360, 1400/360, 640/-30 and 640/750 for the arenas, 672/360 for the highscore, and 640/-30 for the title. The distinction also stays: story levels use the local gen, while arcade keeps m_genDeco so it can be killed when the scenery changes.

Elsewhere, the title screen's comment currently says "particle generator 31". It needs rewording to describe the title décor generator instead, so it doesn't keep citing a number. Other files that call Ark_PartStartGenerator with literals should get the same treatment, which I'll sweep for. The enum's values are the crux: a single off-by-one in the definition would swap an arena's particles with no compile error.

For testing, the main thing to pin down is that every PU_GENERATOR member casts to the integer it replaces. A small check asserting (int)DECO_ARENE1 == 30 and so on for each member would catch drift. Beyond that, a quick visual pass is worthwhile. I'd load each story arena and cycle the arcade backgrounds to confirm the same particles appear in the same positions. I'd also trigger a new highscore and open the title screen.